The control chart panel owns the logic that merges one rule's run length into the per-rule JSON map sent to the engine. That is rule knowledge, not view code, so it can't be reused or tested without the panel. Move it somewhere shared while keeping its behaviour exactly the same.

Today ControlChartPanel.SetRunLength calls a static WithRunLength that lives on the panel. That method parses the map with JsonNode. An empty string, a non-object value, or text that throws JsonException all start from a fresh JsonObject. It then sets the rule's key, written with the invariant culture, to k and serializes the result. None of that depends on the panel. Tests or other callers needing the same merge would have to go through a WPF partial class. So I'm moving it to ControlChartRules.WithRunLength, which probably holds the rest of the rule handling, and SetRunLength delegates there. Once it's gone, the panel no longer needs the System.Globalization and System.Text.Json.Nodes usings, so I'll drop them.

The moved method must keep every fallback. I still need to check whether any test calls it as ControlChartPanel.WithRunLength, since those calls need retargeting. A test should pin down four things: an empty map gives a single-key object, malformed JSON is replaced rather than thrown, a JSON array is replaced, and an existing rule's value is overwritten while the other rules stay intact.